The MES export code for SELDELIN has accumulated small bits of clutter. There is a counter that only ever logs "0". One guard re-checks a flag that is already known to be true. A folder name is built through a pointless format call. Two file-name lines end in a doubled semicolon. None of this changes behaviour, but it makes the code harder to read and it triggers compiler and analyzer noise. I want the same behaviour with the clutter gone: identical log text, file names, paths and job-end handling.

In work, a local num is declared only so the first log line can print "work |" followed by num++. Nothing reads num afterwards, so the line always says "work |0". I'll log that literal string directly, and the output stays the same. In the job-end method, the code returns early when jobStart is false. The following "if (jobStart) jobStart = false" therefore always runs its body. A plain assignment is clearer, and it leaves the later work(start:false, end:true) call and the _thread.Stop() untouched.

In the local CSV export, folderName is produced by string.Format("{0}", "Logs"). That is just "Logs", so I'll pass the literal to DirectoryInfo. The path is still relative to the current directory, exactly as before. The file-name expression in both the local export and the WanPan export ends with a stray extra semicolon. I'll drop it and keep the expression as it is. Slashes still become dashes, trailing dashes are still trimmed, and a null m_LotId still throws inside the try, where the catch logs it. The comment describing that stays accurate.

I considered pulling the duplicated file-name logic into a shared helper. I'm not doing that here, because this pass is meant to be a no-behaviour cleanup. Other places in the codebase have the same kind of dead locals being removed alongside this. A test, if any, should pin the exact log prefix "work |0" and the CSV name for an input like "A/B/", which should give "A-B.csv". It should also confirm that ending a job that never started returns without calling work.